When Xpress ordering is enabled, the tabbed home screen has no way to start an order. The Specials and About Us tabs also stop working: selecting them does nothing except reload the topic. With Xpress ordering on, there should be an Order tab directly after Home. Tapping it should open the order page, and going back should land on Home. Specials and About Us should behave the same as they do with the feature off. The Xpress setting can arrive after the tabbed page is built, and the tab still needs to appear. With the feature off, the tabs should stay as they are.

Today the tab selection handler switches directly on navTab.SelectedIndex. Case 0 is Home, case 1 refreshes the Specials icon colours and calls LoadSpecials on the view model of navTab.Items[1], and case 2 resets colours and calls LoadAboutUs on navTab.Items[2]. Cases 1 and 2 each wrap their work in a check on !Settings.EnableXpressOrdering, so with Xpress on they skip their content. Case 3 does nothing at all. After every branch the handler awaits LoadTopic. No order tab exists anywhere.

I want the Order tab at position 1 when Xpress is on, which moves Specials to 2 and About Us to 3. The setting may only become true after the tab view is built, so deciding in the build method is not enough. I will create the order SfTabItem there, with a header, automation id, icon and style, and keep it in a field. In OnAppearing I will insert it at index 1 if Xpress is on and the item is not already in navTab.Items. The insert has to happen before the saved CurrentSelectedTabIndex is restored, so that the restored index refers to the final layout.

In the handler I could renumber every case for the Xpress layout, but that would mean duplicating or reordering branches. Instead I will map the selected index to a logical one. With Xpress on and the index above 0, index 1 becomes 3 and anything higher shifts down by one. Home, Specials and About Us keep their case numbers, and the empty case 3 becomes the order action. The Xpress guards in cases 1 and 2 then have no purpose and come out. Those branches still read their page from navTab.Items with hardcoded positions 1 and 2, which would be wrong once Order sits at 1. They should read from navTab.Items[navTab.SelectedIndex], because the physical slot is the one the user actually tapped.

The order tab carries no content. Selecting it sets CurrentSelectedTabIndex to 0 and pushes App.PageContents["OrderPage"]. Clearing the stored index matters: when the user comes back, OnAppearing restores Home rather than re-selecting Order and pushing the page again. The App class needs to register an OrderPage under that key alongside the other cached pages. LoadTopic still runs after this branch too, and the comment that calls case 3 empty has to be updated.

There are some edge cases. The Contains check keeps OnAppearing from inserting the tab twice, since it runs on every return to the page. With Xpress off, the index is not remapped and OnAppearing inserts nothing, so behaviour should match today apart from the dropped guards, which only mattered when Xpress was on. Index 0 is never remapped, so Home stays Home in both layouts. I should check whether other code reads navTab positions or badge placement by fixed index, because Specials moves when the Order tab is present.

Tests should pin down a few things. With Xpress on, the Order tab is at index 1 after OnAppearing, and a second OnAppearing does not add a second copy. Selecting index 1 pushes the order page and leaves CurrentSelectedTabIndex at 0. Selecting indices 2 and 3 loads Specials and About Us from the right pages. With Xpress off, indices 1 and 2 still load Specials and About Us, and no Order tab appears.